The application windows carry many `using` directives for namespaces they no longer draw on: data-conversion, popup-message, parameter-control and resource-string namespaces, among others. This clutter hides a window's real dependencies and ties it to assemblies it no longer needs. That gets in the way of moving to new device and series types. The directives should be trimmed to what each file actually uses, with no change in behaviour.

This window file imports a long list of namespaces: Common.Graph.Data, Common.Windows.Common, the ATuneCtrl/ParameterCtrl/PointRecordCtrl/SpeedControlTask subnamespaces of DeviceControlTask, the Resource.Application.Strings family, several Service subnamespaces (DataConvert, DeviceDllCtrl, DeviceOperationConvertTable, IOData.DataSheets, MessageData, PopupMessage), and DeviceControls.DeviceControl. As far as I can tell the body no longer refers to types from any of these. Keeping them couples the window to projects it doesn't need, and it makes a name clash more likely as sibling files move to new types. For example, one sibling window now defines its own MOTORMAIN_ADDRS and switches from DeviceTypes.Imp and SeriesTypes.M30 to DeviceD and VPH.

I'll drop only the unused directives and keep the ones still referenced: Controls, Usb, Common.Graph, Graph.Lib, Utility, DeviceControlTask, Service, Frequency, Status, UnitSystem and DeviceValue. Removing an unused directive can't change behaviour. The risk is a compile error, or an extension method or type that silently stops resolving. Whether these namespaces are truly unused still needs a check, by building and looking for unresolved identifiers and extension methods. A clean build is the test. Beyond that, the window's existing behaviour should be unchanged.